When special formats are exported to XML, some element names do not match the values they hold. LastChangeOn is written under a misleading element name, and Revision is written as a second InternalName. Exported documents should use correct element names, so that import and readers get the right fields and no duplicates.

In the loop over special.AssignedSpecialFormats, each SpecialFormat adds several XElements to SpecialList. The value specialFormat.LastChangeOn goes into an element named "IsPredefinedFormat", and specialFormat.Revision goes into an element named "InternalName". So every format writes two InternalName elements, one holding the real internal name and one holding the revision, plus a predefined flag that actually holds a timestamp. This looks like copy-paste slips. A reader that looks up InternalName by name could easily get the wrong one.

The fix is just to rename those two elements to "LastChangeOn" and "Revision", matching the properties they carry and the naming the other elements already follow. I leave the values and element order alone. Any import code that reads these elements still needs a look, since it may depend on the old names. A test should export a format and check there is exactly one InternalName, and that LastChangeOn and Revision hold the right values.